Nail symbols in the UK timber detail blocks come out twice the size they should. The catalogue nail diameter is being drawn as though it were the radius, so every nail circle is double the specified diameter and the details misrepresent the fixings. Also, when AutoCAD raises an error while a block is being built, the routine silently swallows it. The user is left with a missing or partial block and no clue why. Nails should draw at their true diameter, and CAD failures should reach the caller.

Each nail-drawing loop calls blockDef.AddCircle with pt1 and NailDia. AddCircle's second argument is a radius, so passing the catalogue diameter gives circles at twice the intended size. One of the loops even has a comment admitting this, but the value was never corrected. The same pattern shows up in the other detail routines: the staggered dNailDia loop and the cross-pattern nail cases. I'll pass NailDia * 0.5 at every AddCircle nail call. I'm halving at the call site rather than redefining NailDia because NailDia probably also feeds spacing and offsets elsewhere, such as the dNailDia * 3 offsets in the cross pattern, and those should keep their current geometry. Any remaining AddCircle calls in other routines still need a look.

The catch blocks for Autodesk.AutoCAD.Runtime.Exception have only a comment in them about hiding errors for prettiness, so every failure disappears. I'll rethrow with a bare throw, which keeps the original stack trace. Deleting the try/catch would do the same job, but a bare rethrow changes less. The aiexError variable is then unused and may draw a compiler warning. Callers that relied on silent failure now receive exceptions, so the command entry points probably need to report them to the user.

Edge cases: a NumNails of zero or less still draws nothing, since the loop bound is unchanged. A test should build a nail block with a known NailDia and assert that each circle's radius equals half of it. A second test should force an AutoCAD exception during block creation and assert that it propagates rather than returning quietly.